When something throws while the category-to-subcategory links are being read, the data reader stays open and the command is never disposed. On a shared SQLite connection that can block later work. Every path out of the read, normal or failing, should release the reader and command.

Right now the method creates a command on _dbConn, runs "select catId, subId from SubsToCats", loops over the reader, and calls reader.Close() only after the loop. The loop body can throw. FindItem results are used without any check, so a catId or subId that is missing from the lists passed in makes cat.AddSubCategory fail, and GetInt32 can fail too. Any exception skips Close, and the command is never disposed on any path. I'm putting the loop in try and doing reader.Close() plus cmd.Dispose() in finally. The reader is opened before the try because ExecuteReader either hands back a reader or throws. I'm choosing try/finally over using blocks to match the reader fixes going in elsewhere, so the sibling readers look the same.

Behaviour on success doesn't change, and exceptions still propagate to the caller. The same pattern probably belongs on the items-to-subs reader too. A test should feed in a link whose id isn't in the lists, expect the throw, and then confirm the connection can still run another command.